The parameters prompt window misbehaves in two ways. Reopening it can start with a stale dialog result from the previous showing. Rejecting an unconvertible value can throw when the previously kept value is null and the parameter type is a value type. Each opening should start with a clean result, and rejected input should be marked as failing its constraints, never throw.

OnWindowOpening already rebuilds ParameterProxies on every open so that Cancel edits don't persist. It sets the title, but it never resets m_result. A result of true from an earlier showing can therefore leak into the next one, for example if the window is closed in a way that never assigns the result. I'll set m_result to false at the start of each opening, next to the other per-open setup, so a fresh showing always starts unconfirmed.

In the proxy setter, when conversion fails, the code keeps the previous value and calls UpdateSatisfiesConstraints((T)m_value). If m_value is null and T is a non-nullable value type, that cast throws inside the setter. I'll cast only when m_value is T or when T accepts null (default(T) == null). Otherwise I'll call SetSatisfiesConstraints(false), because a missing value can't satisfy constraints. Tests should reopen the window after an OK and check that the result starts false. They should also enter unconvertible text for an int parameter whose previous value is null, and check that no exception is raised and the constraint flag is false.